Several player-state bugs need fixing together. Attacking while invincible after a hit ends the invincibility early. When a hit's invincibility runs out, damage gets through even though the shield is still raised. Knockback pushes the player sideways by an amount that depends on where they stand, when it should push straight up. And the health bar does not change when a health pack heals the player.

Right now the `Hurt` coroutine applies knockback with `AddForce(new Vector3(transform.position.x, transform.position.y + 400, transform.position.z))`. That treats a position as a force, so the horizontal push comes from the player's world coordinates. A pure upward vector `(0, 400, 0)` is what the code means. Both `Hurt` and `Frozen` also finish by setting `hurt = false` outright. That flag is the one damage check, so it is shared by the hit invincibility, the post-attack freeze and the shield. Whichever coroutine ends first clears it for all of them.

I would rather not add separate flags per source. Each coroutine can restore `hurt` to what should still hold. `Hurt` ends with `hurt = isShielding`. `Frozen` records `wasHurt` on entry and only resets the flag if nothing was blocking damage before it started, again falling back to `isShielding`. Whatever path lowers the shield probably clears `hurt` itself, and that still needs a look. The health bar is only set on some paths. Writing `healthbar.fillAmount` every frame in `Update`, right after `curHp` is clamped to `maxHp`, covers healing too. Tests should check that the knockback has zero x velocity and an upward y velocity. They should check that damage is still blocked after an attack during invincibility, and after invincibility expires while shielding. They should also check the fill amount after a health pack pickup.